The list of objects the scene file holds inactive has empty section comments for ww0-ww9 and for the mini-games MG0-MG18. These read like missing entries. The list should say plainly that those levels set their objects inactive at the start, so readers don't hunt for data that doesn't exist.

The startInactive set in Levels is organised by comment headers per level range. Two of those headers cover nothing. One is the ww0-ww9 header, which mentions ww3_1, ww4_1, ww5_1, ww5_2 and ww6_1. The other is the trailing mini-games MG0-MG18 header. The ranges after them hold real entries, such as Scene13WindowKamen.drakonCollider and Scene50WindowRichag.richagCollider. An empty header looks like a gap that someone forgot to fill. It invites a future maintainer to add entries or to go looking for them, even though those levels set their objects inactive at the start themselves.

I'll drop both empty headers. I'll fold the explanation into the ww10-ww20 header as a parenthetical, so the note sits where the real data begins. The set's contents stay exactly the same, so behaviour is unchanged and no test changes are needed. It is probably still worth a quick look to confirm that the early levels and mini-games really do deactivate their objects at the start, so the new comment states a fact.